Across the codebase the word "Briridor" shows up where "Linha" (row or line) is meant. It appears in comments and user-facing doc text about bank statement movements. It also appears in identifiers such as the edit-tracking field, the grid attribute properties for header and row wrapping, loop variables, and a nested row type in the front-store maintenance code. It makes comments read as nonsense and makes names misleading for anyone maintaining the grids. I want every occurrence renamed to "Linha" consistently, so names and text say what they mean. Behaviour should stay exactly as it is.

In this bank statement screen, the field that holds the row being edited is called myEdicao_Briridor. It sits beside myEdicao_Campo and myEdicao_Texto_Antes, which store the field and the cell value so it can be restored if saving fails. The grid setup assigns Quebrar_Briridor_Header and Quebrar_Briridor_Row on ExtGridView.GridView_Atributos. The summary comments on the marked-total routine and the inconsistent-balance warning say "briridor" where they mean a grid row. So does the warning text itself, "saldo da briridor de cima", which the user actually reads. In every place the surrounding Portuguese makes clear the word should be "linha". Elsewhere the code already uses the correct word, for example Exibir_Linhas_Horizontais and "quantidade de linhas".

The fix is a straight rename. I won't add aliases or keep the old names as obsolete wrappers. The attribute properties are defined on GridView_Atributos, so that class has to change too. Then every caller has to follow in the same change, or the build breaks. Callers include the other statement maintenance control, the front-store screen and the online quotation screen. The front-store code also uses a nested type, Frente_Loja_Manutencao.Briridor, and variables of it named objBriridor. Those need renaming as well, including the class declaration and whatever Selecionado() returns. I still need to search the whole solution for any remaining "Briridor" or "briridor". That includes designer files, resource strings, and anything using reflection or string-based property names. A string match would not be caught by the compiler.

The edge case is the user-visible message in Avisar_Saldos_Inconsistentes. I'm changing only the one word, so the message text otherwise stays identical. The other statement control has matching text, and it should get the same fix. The edit field keeps its int.MinValue sentinel, and only its name changes. All its readers and writers in the edit and restore handlers must be updated together.

No logic changes, so the main check is that the solution compiles. A search for the old token should come back empty. Header wrapping should still be on and row wrapping off in the affected grids. A quick manual test should confirm that a failed edit still restores the previous cell value. It should also confirm that the inconsistent-balance warning now reads "linha de cima".